When the head mount hands over to free view, the unlock animation throws away the camera's orientation. It starts its yaw turn from a wrong angle and flattens the pitch, so the view jumps instead of easing a little from where the mount left it. The camera should keep its pitch and continue its yaw from the mount's final rotation. The scene tests should pin this down. They should also confirm that the laser beam is visible once an asteroid is gazed at, and that hyper speed still logs and quits when the Tobii overview exists but fails to start.

In UnlockHeadMount.AnimateCamera, the starting yaw is read from transform.rotation.x. That is the x component of a quaternion, a value between -1 and 1, not an angle in degrees. Each frame then builds Quaternion.Euler from transform.rotation.x and transform.rotation.z, which are quaternion components again. So a head tilted 10 degrees comes out nearly level, and the yaw restarts near zero instead of at the mount's heading. The existing HeadMount test never noticed because the mount's final rotation was probably close to identity, where a wrong value and a right one look almost the same. The fix is to read eulerAngles.y for the start and eulerAngles.x and eulerAngles.z each frame. Converting the quaternion myself would be harder to read and adds nothing.

To make the test meaningful, the camera has to end the mount at a rotation that isn't trivial. I hook EngineHost.SceneLoaded and set FinalRotation on the MoveCameraToHeadPosition component of "Main Camera" to (10, 20, 0) before the player runs. After the hand-over, pitch should still be 10 and yaw should be 20 plus whatever the unlock adds. The plan is that it turns 0.1 degrees four times, so 20.4, and I put that expectation in a comment next to the asserts. I add a Pitch helper beside Yaw, using the asin of minus forward.y, and compare both within one decimal. That tolerance is tight enough to catch the old bug, which would show pitch near 0 and yaw far from 20. One edge I want to keep in mind: eulerAngles reports 0 to 360, so a negative pitch would come back as something like 350. Quaternion.Euler accepts that fine, and here the pitch is positive anyway.

The laser beam check in the tool's Program now also requires the instantiated beam GameObject to be activeSelf, not only the LineRenderer to be enabled. That suggests the beam's visibility depends on more than the renderer flag. In the asteroid test, right after gazing and running 1.1 seconds, I assert that the LineRenderer on "LaserBeam(Clone)" is enabled, alongside the crosshair alpha check. Whether Player.Find reaches an inactive object still needs a look. If it does not, the Find itself will fail loudly, which is acceptable.

The hyper speed path already has a test for a missing overview. What is not covered is an overview that exists but cannot start. I point ProgramFiles(x86) at a fresh temp folder and write an empty EyeXOverview.exe under Tobii\Tobii EyeX Overview. Starting that should fail. The script builds a Windows path with backslashes, and without MONO_IOMAP that string names a single file beside the folder, so I copy the empty exe there as well if it isn't already present. Then I press the exit button, run 12 seconds, and expect "Starting overview..", "Quitting!" and EngineHost.HasQuit. The finally block must restore the environment variable and delete both the folder and the stray file, so later tests are unaffected.

The installer frontend test about detection timing out is unrelated to this scene and needs nothing from me here.